Several names across the DordaNex code are misspelled or unclear. Examples are the misspelled context-menu index field, a local called "dlvis", event parameters named "obj" rather than "sender", "LOCRM", and a bool named "Setting". The names should be fixed so the code reads clearly, with no change in behaviour.

In DeviceListViewManager the private field `_contextMenuIdexes` is misspelled. Its property getter and setter read and write it, so the field is renamed to `_contextMenuIndexes` and both accessors are updated with it. The field is private, and the property keeps its public name, so callers are probably unaffected. The local `dlvis`, which holds the new DeviceListViewItem, becomes `item`. The same cleanup covers several other spots. `RaiseDeviceDetected`, `RaiseIpChanged` and the two network-settings callbacks take `sender` instead of `obj`, matching .NET event convention. The ResourceManager local `LOCRM` becomes `resources`.

`SetWaiting(bool Setting)` becomes `SetWaiting(bool waiting)`. With the clearer parameter name, the comment "Setting is true when you are waiting" is no longer needed and can go. These are pure renames, with no logic change, so no new tests are needed. A build plus the existing tests should confirm that no reference was missed. Renaming a parameter can break callers that pass it by name, so I still need to check that no named-argument calls exist.